The MAM allocation quantity dialog still reads the group's contract through the old primary-contract lookup. The rest of the client now reads the group's instrument through the group's own current accessor, so this screen no longer matches that API. Every place the dialog uses the group's contract should read it the same way the rest of the code does. That covers the quantity range, decimals, step, lot/unit conversion, the refresh of the displayed quantity and the "no contract" guards. Behaviour in both lots and units modes should stay as it is today.

The dialog asks the MAM group for its contract through `GetPrimaryContract()` in sixteen places. When the quantity range is set up, it uses the contract to get the decimals from `PriceFormatter.GetQuantityDecimals`. It also uses it for min, max and step from `GetMinOrderLots`, `GetMaxOrderLots` and `GetQuantityStep`. When the session's `IsEnabled` flag is off, those three values are multiplied by the contract's `LotSize`, so the control works in units. When the user changes the value, the handler writes it back with `SetQuantity`. In units mode it divides by `LotSize` first. The refresh path does the reverse and multiplies `mamGroup.Quantity` by `LotSize`. The allocation entry point returns early, clears the caller's accounts and cancels when the group or its contract is null.

The group now exposes the instrument as the `Instrument` property, so this file falls out of step with it. The same tidy-up runs through other screens. Settings flags become `IsQuantityInLots`, the selected instrument becomes a `SelectedInstrument` property, and some cache and utility members are renamed. So this file needs the same mechanical move: every read of the group's contract goes through `mamGroup.Instrument`. I still need to check whether `GetPrimaryContract()` is meant to survive on the group at all. Any other callers of it probably need the same edit.

I could keep a local wrapper in the dialog that calls the old method, or cache the contract in a local variable at the top of each method. A wrapper would only hide the inconsistency. A local would change the shape of these methods more than this rename calls for. Before, every access was a separate method call, and each read of the property is a separate access too. The number of lookups and when they happen stay the same. I keep the edit to a one-for-one substitution, so none of the lots/units arithmetic moves.

The main edge case is the null guard. Each check that tested the primary contract for null must now test `Instrument` for null, in the same polarity. That applies to the `!= null` test around the range setup, the combined test in the value-changed handler, the early return in the refresh, and the guard that empties `accounts` in allocation. If any of these were left on the old call while the body read the new property, the two could disagree. The body could then throw on `LotSize`. The comment above the range setup says the defaults apply when the group has no primary contract, yet the branch runs only when one exists. I am not changing that logic here, only which accessor it reads. The order of setting Maximum before Minimum, and the `updatingMAMSettings` handling, are also untouched.

Nothing else in this file depends on the old method's name. The product argument still comes from `mamGroup.Product`, and the null second argument to the `PriceFormatter` calls stays. The conversion comments still describe the behaviour: 0.01 lots with LotSize 100000 becomes 1000 units, and 250 units with LotSize 100 is stored as 2.5 lots.

A test should build a group whose instrument has a known `LotSize`, say 100, and run both modes. With `IsEnabled` off, the control's min, max and increment should equal the formatter's lot values times 100. Entering 250 should store 2.5 on the group, and refreshing from 2.5 should show 250 again. With `IsEnabled` on, values should pass through unscaled. A group with a null instrument should skip range setup and leave the quantity unsaved. Opening allocation with it should clear the account list and cancel.